The court case menu re-reads the case list every tick. When cases are removed while the menu is open, the selected index can point past the end of the list. The selection should stay on a valid case, falling back to the last one, so the menu keeps working.

Each tick, while the menu is open, the court menu rebuilds `cases` from `_db.Court.Cases`. It already handles an empty list by returning early. It never checks `_index` against the new count, though. So if the list shrinks, for example from 5 cases to 2 while `_index` is 4, the index is left out of range. Later code that indexes `cases[_index]` would probably throw, or pick the wrong entry.

I'll clamp once, right after the empty check: if `_index >= cases.Count`, set it to `cases.Count - 1`. It has to go after that check, because with zero cases the clamp would give -1. I'm pulling the selection back to the last case rather than resetting it to 0, because that stays closer to where the user was. The wrap-around navigation with `%` already keeps the index in range once it is valid, so those lines need no change. I'll also update the comment to describe the clamp.

A test should cover three cases:
- With the index on the last of 4 cases and two cases removed, the index becomes 1.
- A shrink that keeps the index valid leaves it unchanged.
- An empty list never produces a negative index.